In the high-score merge loop, the local variable iAddStuff has a name that says nothing about its meaning. Readers of this leaderboard-building code cannot easily tell what the force-add check compares against. Rename it so its purpose is clear, with no change in behavior.

The loop merges three sources into a ten-slot table: the player's score, the friend scores and the default arrayScore entries. iAddStuff adds one when PlayerAdd is set to iFriendScoreNumber minus iFriendIndex. That sum is the number of entries still waiting to be placed. bForceAdd becomes true when the slots left, 10 - i, are fewer than that count. So the value tracks pending entries, and "AddStuff" hides that. I'm choosing iEntriesToPlace because it reads naturally inside the bForceAdd comparison.

This is a pure rename. The expression, the strict less-than comparison and the bForceAdd2 fallback all stay exactly as they are. The variable is local to this loop body, so only its declaration and its one use in bForceAdd need to change, though I'll search the file to make sure no other reference exists. No new test is needed beyond confirming the build still succeeds and the merged scores come out the same as before.